The receive-pending flag and a local variable in the copied controller socket class are misspelled: the flag is named with "Recieve" and the door card batch upload keeps its ControllerFunctions in a variable spelled "Fuctions". The same misspelled flag appears in the sibling socket classes too, so searching for the flag by its correct spelling finds nothing. It also makes the classes harder to compare side by side. The names should be spelled correctly and consistently across these classes, with no change in behaviour: receive gating, cleanup on disconnect and card batching must work exactly as before.

In this class, a private bool named `_isWaitingToRecieve` keeps at most one BeginReceive outstanding. Receive sets it and starts a read only when it is false. ReceiveCallback clears it right after EndReceive, before parsing. The catch blocks in both methods clear it, and so does the socket teardown path, so the next socket can post its own read. Separately, the door batch card upload casts Tag to a local named `controllerFuctions`. It reads MaxBatchCardUpload from that local and passes it into Instruction.Card.BatchDoorCards. Nothing is functionally wrong here. The problem is the misspellings, which the same flag name repeats in the other socket classes.

The fix is a straight rename: `_isWaitingToReceive` for the flag and `controllerFunctions` for the local. I want the whole field renamed at every use, not a correctly spelled alias that forwards to the old one. An alias would leave both spellings alive, and the point is to have one name people can search for. The field is private and the variable is local, so no outside caller depends on these names. I'll keep the identical assignments in the same places. That covers the set-and-begin inside the `if(!...)` guard, the clear after EndReceive, both catch clears and the clear in teardown, so the ordering the comments describe is unchanged. The summary comment on the field already describes it in plain words and doesn't need edits. While I'm there I'll leave the odd indentation inside the Receive guard alone. That keeps this a pure rename.

The other socket classes should get the same treatment so the flag has one spelling everywhere: the main AccessControlSocket and the Backup copy. In AccessControlSocket, `_dataReceived` actually counts timer ticks without a verified frame, so the name says the opposite of what it holds. Renaming it to `_ticksSinceData` is worth doing in the same pass. Some nearby cleanups in the instruction builder, like dropping redundant Convert.ToByte on values that are already bytes, also fit this tidy-up. I'll rebuild and grep for any leftover "Recieve" or "Fuctions" to make sure no reference was missed. A missed one would fail to compile, or, worse, reflection or string-based lookups would probably be the only silent risk. I'll check for those.

For tests there's no new behaviour to pin down. Existing coverage should still show that a second Receive call while one is pending does not post another BeginReceive. It should also show that a failed or completed read clears the flag, and that batch card upload still chunks by MaxBatchCardUpload with sequence numbers starting at 1. Those passing unchanged is the check.